The generated SpoutDX interop bindings are full of casts that do nothing. Examples are `(int) 0` and `(int) 9` passed to `CloneTable`, `(int)` around literal array indices, and casts of a value back to the type it already has. They make the vtable setup code harder to read and review, and they trigger redundant-cast warnings. The generated bindings should drop these no-op casts without changing any behaviour.

In this file, each SetupVTables path clones the native vtable with `CppSharp.Runtime.VTables.CloneTable(SafeHandles, instance, (int) 0, (int) N)`. N is 9 for the IPersistStreamInit table, 7 for IPersistPropertyBag, and 17 for the larger interface. The code then writes thunks into specific slots. Integer literals are already `int`, so the `(int)` wrappers are pure noise. The same pattern appears across the sibling binding files. There, thunk indices are written as `Thunks[(int) 0]`, `ManagedVTables[(int) 0]` gets the same treatment, `__Instance` is wrapped in an `(IntPtr)` cast, and the value from `NativeToManagedMap` is cast back to its own type.

I'm removing only the casts and leaving the slot indices, table sizes and thunk assignments exactly as they are. The comments explain that slot positions must match the native declaration order, so changing any number would break dispatch. I'm not reformatting, and I'm not changing how the tables are built, because the goal is a behaviour-neutral cleanup. The one thing to check is whether a cast ever changes overload resolution or pointer arithmetic. I also need to confirm that `instance` and `__Instance` really are already `IntPtr` before I drop the `(IntPtr)` casts. If either were a raw pointer, `instance + 0` would change meaning. In the files I've looked at, the casts are applied to `IntPtr` values, so removing them is an identity change.

The other generated interface files need the same edit so the style stays consistent. A test should confirm that the bindings still compile without the redundant-cast warnings. It should also check that an owned instance still has its vtable pointer replaced with the managed table, with the expected thunks in the same slots, and that Dispose still restores the original table.